Saving OSD overlay settings does not persist anything that later loads back. When I edit the progress-bar colours or types, or the overlay line captions, fields and multiline flags, and save, reopening the file shows the old values. Saving seems to write entries under sections and key names that loading never looks at, while the entries loading does read stay untouched. Saving should write each grid row back under the same sections and keys the loader reads, so that a save followed by a reload round-trips every edited value.

Right now OSDOverlaySettingsSaveCurrent walks the three project-bar grids (grdOSDOverlayProjectbarSEC, LAT and NOD) and, for each row, builds a section name from "Projectbar" plus the row's Group column. Under it the method writes ID<n>Line1 to ID<n>Line5 from columns Line1 to Line5, and ID<n>FontSize from FontSize. The second loop does the same for the overlay grid under "Objectdata" plus Group, with ID<n>Custom, ID<n>Line and ID<n>Visible. None of this lines up with what FillUp_OSDOverlaySettings reads. It expects a section Progressbar<status> with COLOR<idx>_1 to COLOR<idx>_5 and COLOR<idx>_PROGRESSBAR_TYPE, and for the overlay lines a section Overlay<status> with LINE<idx>_CAPTION, LINE<idx>_FIELD and LINE<idx>_MULTILINE. That mismatch is the whole bug. The writes land in sections the loader never opens, so every edit is lost.

I could fix this from either side: teach the loader the Projectbar/ID scheme, or make the save write the loader's scheme. I'm changing the save. The loader's names are the ones existing settings files probably already use, since that is what populates the grids today. Changing the reader would leave those files unreadable, and the names would still not match the grid columns.

That brings in the columns. The save has to read the same columns the loader fills, not Group, ID, Line<i> and FontSize. For the project-bar grids those are PICSTATUS for the section suffix, IDX for the key index, COLOR1 to COLOR5 for the five colour values, and PROGRESSBAR_TYPE as an int. For the overlay grid they are PICSTATUS, IDX, CAPTION, FIELD and MULTILINE as a bool. I still need to check in FillUp_OSDOverlaySettings that the DataTables it builds really carry these exact column names and types. Field<int> and Field<bool> cast strictly and will throw on a missing column or a mismatched type. I'll keep the index coming from the row's IDX value, not the row position, so that reordering or sorting rows in the grid cannot shuffle keys.

Edge cases: Field<int> on PROGRESSBAR_TYPE and Field<bool> on MULTILINE throw on DBNull, the same trap the old FontSize read had. So every row needs a value before saving. That is probably fine if the loader fills each row, but a row the user adds by hand could break it. Field<string> on a null COLOR or CAPTION returns null, and I need to check how Set with ConfigControl.Write handles a null argument. MULTILINE keeps being written as the text of the bool, True or False, which the loader presumably parses back the same way. Files saved under the old scheme will still hold the orphaned Projectbar/Objectdata sections. They are harmless, since nothing reads them, and I won't clean them up here.

Nothing else in this method needs to change. The grid list, the loop structure and the Set calls stay as they are; only the section prefixes, key patterns and source columns change. The related edits elsewhere, to import path splitting and the thematic map OutputPath, are separate and don't affect this save path.

A test should load a settings file containing known Progressbar<status> and Overlay<status> values into the grids, change one colour, one progress-bar type, one caption, one field and one multiline flag, save, and reload into fresh grids. Every value should come back, including the ones not edited, and the keys in the file should be exactly the COLOR<idx>_… and LINE<idx>_… names under the status sections. A second case should pin down that rows with non-contiguous IDX values keep their own index.